Indexing into an empty FrameSideDataCollection throws InvalidOperationException, but any out-of-range index on a non-empty collection throws ArgumentOutOfRangeException. Callers have to catch two exception types for the same mistake. Any index at or past the count should raise ArgumentOutOfRangeException, whether or not the collection is empty.

Right now the indexer rejects a negative index with ArgumentOutOfRangeException. When the index is at or past count, it branches: if count is zero or less it throws InvalidOperationException("Collection is empty."), otherwise ArgumentOutOfRangeException naming the index. So index 0 on an empty list and index 2 on a two-item list fail in different ways, which is what the comment above the check describes. From the caller's side both are simply a bad index. PacketSideDataCollectionBase has the same split, so I'll change both indexers together to keep them consistent.

I could remove the empty branch altogether, since the general out-of-range throw already covers it. I'd rather keep it and only switch the exception type to ArgumentOutOfRangeException with nameof(index), keeping the "Collection is empty." message, because that message is still a useful hint. The comment has to be rewritten to match. Tests should check that index 0 on an empty collection and index count on a populated one both throw ArgumentOutOfRangeException with ParamName "index", and that a negative index still does too. Any existing tests that expect InvalidOperationException still need a look.